The POS hardware DTO no longer builds because it refers to device enum members by names that the shared Device.Common enums do not use. The same mismatch affects the interface list, the inner-printer check, the copy-document query, the sync command and the email settings loader. The DTO should use the current enum names for printer drivers, device types and interfaces. A newly created printer should start with the Windows driver on the network interface. Every other device should keep its current defaults.

The PosHardwareDto constructor branches on the incoming device type and sets DeviceType, DeviceInterface and, for printers only, PrinterDriverId. The property initializer sets the driver to Escpos by default. The printer branch sets Graphic on Ethernet. The branches compare against Display, Reader and PosTerminal. Those names do not match the members the shared enums now expose, so the file fails to compile. The other changed files fail for the same reason, for example PosDeviceType.printer in the inner-printer check and PosTerminal in the interface repository. I will switch to ESCPOS, WINDOWS, Network, POSDisplay, BarcodeReader and POSTerminal.

I could add alias members to the shared enums so that the old names still resolve. I don't want to, because duplicate names for one value spread confusion across every project that uses Device.Common. Updating the callers keeps one spelling everywhere. The printer default needs real thought, not just a rename. Graphic on Ethernet becomes the WINDOWS driver on Network. That fits the interface repository, which offers printers the Network option (id 2) and, on Windows, a "Windows printer" option. Displays and barcode readers stay on Serial and POS terminals stay on Network. The doc comments still say "Graphic" and "Ethernet", so that wording probably needs another look.

A test should build a DTO for each device type and pin down DeviceType, DeviceInterface and PrinterDriverId. Printers should get WINDOWS and Network. Non-printers should keep the ESCPOS default. POSDisplay and BarcodeReader should get Serial, and POSTerminal should get Network. A second test should check that the interface list gives a Windows printer ids 1, 2 and 3, and gives a POS terminal on Windows only ids 1 and 2.